On the task monitoring detail screen, the action button and the reroute-user response both try to open a task action screen that probably no longer resolves. The app should build again, and both paths should open the task process screen with the task details.

Right now the btn_action click handler builds an Intent for TaskMonitoringTaskActionScreen. It puts the serialized mainResp under "Message", languageType under "lType" and accessType under "type_of_reroute". Case 0 in the response handler targets the same type and also adds the reroute user list under "data". The file also imports Corp_RabbitMQ.ConstantVariable and TorroTor, and neither is used here. That target type and those namespaces probably don't resolve anymore, so this file breaks the build.

I could bring back a dedicated action screen, but the task process screen already reads the extras this file writes: "Message" for the task and "data" for the reroute list. The new Param class in Corp_RabbitMQ lists those keys for it. So I'll point both intents at MyTaskProcess and drop the dead usings. I still need to check whether MyTaskProcess reads "lType" and "type_of_reroute", because Param doesn't list them. A test should confirm that the action button opens MyTaskProcess with a "Message" that deserializes back into the task. It should also confirm that the reroute path carries "data" in addition to that.